This menu panel stops compiling after the shared sprite catalogue, CommonSprites, was reshaped. The common atlas and the dark window-header sprite name are now exposed as methods, but this panel still reads them as plain members. The affected places are the dark background behind the items, the lower scroll panel, the back button and each menu entry. The panel should build again and look and behave exactly as before. It should use the same atlas and sprites, the same positions, sizes and depths, and the same click handling.

Right now the panel builds its widgets from CommonSprites. It reads CommonSprites.CommonAtlas and CommonSprites.WindowHeaderDark as members. It feeds them into two sliced UISprites, darkBackground and scrollPanel. The atlas is also passed to SpriteFrame.SetSprites for rightButton, and to PaddedLabel.AddChild for every menu item. CommonSprites now exposes CommonAtlas and WindowHeaderDark as methods. The sibling widgets already call CommonSprites.CommonAtlas() and CommonSprites.WindowBegeBack(), so this file fails to compile. Nothing about the layout logic is wrong; only the way the catalogue is accessed is out of date.

The fix is to call those two accessors with parentheses and leave everything else alone. I should not apply the same edit blindly to every CommonSprites member. In the related widgets, DarkBackground moves the other way and is read as a plain member. MiniButtonBackIcon and TabUnselected stay member reads here as well. So I treat each name on its own, going by how it is now declared, rather than by a rule like "everything on CommonSprites is a call". Wrapping the atlas in a local variable would also work. But the rest of the codebase calls the accessor inline, and matching that keeps this file consistent with its neighbours.

Other files that read CommonAtlas or WindowHeaderDark as members need the same treatment. Some are being updated alongside this one. A whole-project search for any remaining member reads is still worth doing, even though the compiler reports all of them in a single build. There is no behavioural edge case here, because the panel still gets the same atlas and sprite names. A useful check is a build of the project, followed by opening this menu. I'd confirm that the dark backing, the scroll panel, the back button and the tab-style entries still render with the expected sprites. The back button should still raise OnRightButtonClick.